The test for `postMessage` that checks long Chinese replies depends on the `/eseal/getSignets` endpoint, the admin phone, and the reply from `Post`. It should prove on its own terms that a Chinese reply over 1 KB comes back whole, without relying on another endpoint or helper.

The current check posts to `getSignets` with `TestEnv.AdminPhone` and `TestEnv.ClientId`. It then compares the `postMessage` result with the `Post` result. That passes whenever both helpers agree, whether or not the signet list is long. If `Post` truncates or mis-decodes the same way, the test still passes, so it never really shows that a long multibyte reply is read in full. The earlier assertion shows that a refusal message from this URL repeats the client id, the id followed by "&keySn=KS1001", so I can use the refusal message to get a long reply.

I'll build a client id of "x" followed by 400 copies of '印'. Each of those is three bytes in UTF-8, so the reply is well over 1 KB. I send it URL-escaped with `Uri.EscapeDataString` and assert the reply contains the whole name. A cut at any buffer boundary, or a split multibyte character, breaks the `Contains` check. The unreachable-host assertion stays as it is.